The spline entity in ValleLia.Entities.General refers to the geometry types Point, Rectangle, Line and Bezier by their bare names. Inside this namespace those short names are ambiguous, or bind to the wrong type, because the entity layer has classes with the same names (there is already a Bezier entity, for example). The spline entity and its neighbours (the Bezier, arc and arrow entities) need to build and to refer unambiguously to the ValleLia.Math geometry types. Behaviour must not change: the same points, the same edits, the same snap and tracker names.

The spline entity wraps a primitive and exposes geometry through properties and helpers: StartPoint, EndPoint, BasePoint, the PassPoint indexer, MeasureMove, DeleteRangeCutEntity, Add, SetParameter, CreateSearchPoints, CreateTrackers, and the rotate, scale, reverse and point-move operations. Every one of them writes Point, and some write Rectangle, Line or Bezier, with no qualifier. That works only while those short names resolve to the ValleLia.Math types. In ValleLia.Entities.General they sit alongside entity classes of the same names. The Bezier entity is a CommonEntity subclass, and there are probably Line, Rectangle and Point entities too. So lookup finds the entity class first, or reports an ambiguity. CreateSearchPoints shows the problem most clearly: GetBezierList on the primitive returns math Beziers, but the bare List<Bezier> names the entity class.

I will write Math.Point, Math.Rectangle, Math.Line and Math.Bezier wherever this file means the geometry type. I also need Math.Point.Empty, Math.Point.Parse, new Math.Point() and Math.Rectangle.ContainsRes. Since the enclosing namespace is ValleLia, "Math" should resolve to ValleLia.Math through namespace lookup before any using System at file level comes into play. I still need to confirm that nothing in between shadows it.

The code suggests two alternatives. One is a using alias at the top of the file, for example aliasing Point to ValleLia.Math.Point. That would be shorter, but it hides the distinction from anyone reading a single method, and every sibling entity file would need the same aliases. The Bezier, arc and arrow entity files are being changed the same way, so one convention across them is worth the extra characters. The other alternative is full global:: qualification, which this file already uses for global::ValleLia.Primitives.Spline. That is heavier than needed when Math already resolves correctly. I reserve it for the primitive Spline, where the entity shares the name.

Names that do not collide stay as they are: Matrix, Plane, Box, PointArray, Calc. The var locals in CreateTrackers infer their type from StartPoint, so they follow the new property type without edits. What I have to get right is overrides and signatures. BasePoint is an override, so the base class must also declare it as the math Point. The same holds for Vector and StartPoint overrides in the arrow-type entity. Otherwise the override no longer matches. I also need to check callers elsewhere that pass arguments to Add, the indexer or MeasureMove, in case they build points under the wrong type. Operators such as subtraction, multiplication by a Matrix, unary minus and UnitVector must all be defined on Math.Point, which they already were in practice.

The semantics are unchanged and should stay that way. StartPoint, EndPoint and the indexer still return Empty when the point count is zero or the index falls outside 0 to Count−1, and ignore writes in that case. A closed spline still appends its first point before the cut test in DeleteRangeCutEntity. Midpoint classification still uses corners 0 and 2 of the range's plane. SetParameter still routes both CenterPoint and BasePoint through the BasePoint setter, which moves the curve by the difference. None of this logic should be touched.

The first test is a clean build of the entity namespace with no ambiguity errors. Beyond that, I want round-trip checks. Parsing a point string through SetParameter("StartPoint", …) should come back unchanged from StartPoint. An out-of-range index should read as Empty. Setting BasePoint should translate every pass point by the same vector. CreateSearchPoints should produce one OnLine entry per Bezier segment from GetBezierList, named by its segment index. Together these show that the type changes did not change behaviour.